Two buff icons currently show the wrong generic tint. Icon ID 810680347 appears in the debuff color and 810680348 in the buff color, which is backwards. Players read these colors to tell a buff from a debuff at a glance, so the two need to swap.

The TUUIBuffManager fills m_BuffIconGenericColorMapping with a long run of icon IDs, and each one is assigned either buffColor or debuffColor. For 810680347 and 810680348 the assignments look inverted: 347 gets debuffColor and 348 gets buffColor. The mapping is probably keyed on icon IDs that match specific effects, so the mistake is just a data mix-up in these two entries. I'm swapping the two values and leaving the keys alone. I'm not touching the neighbouring entries, which look right, and I'm not restructuring the table.

Other code may also assume which of these icons counts as a buff or debuff, for example sorting or filtering logic elsewhere in the manager, and that still needs a look. A test should check that looking up 810680347 returns buffColor and 810680348 returns debuffColor. It should also confirm that 810680346 and 810680349 are unchanged.